The public replacement-token constant for the comma-separated file names is called FilesNames, but its token text is "#fileNames#". The mismatch is confusing and needed an explanatory comment. Give the constant a name that matches its token so the code reads consistently.

Right now the public replacement tokens include FilesWithPaths, FilesWithPathsAndChangeType and ItemNumber, and each one's name matches its token string. The exception is FilesNames, whose value is "#fileNames#". A doc comment exists only to point out that mismatch. When the notification template is built, that constant is used to substitute the file names, which come from RelevantCommittedFiles passed through Path.GetFileName and joined with commas. I want to rename the constant to FileNames and delete the comment. I will not change the token string to fit the old name, because that would break every existing template that already uses "#fileNames#".

The rename touches only the C# identifier. The substituted text and the output stay exactly the same. I still have to update the Replace call that uses the constant. Any other references to FilesNames in the project probably need the same update, and the compiler will flag any I miss. A test should check that "#fileNames#" in a template is still replaced by the comma-joined bare file names.